Several resource template files refer to shared types by the wrong fully qualified name. Here the resource-dictionary parse contexts are addressed as `Telmevan.Corporate.__Resources.GlobalStaticResources`. Elsewhere they are addressed as a bare `global::GlobalStaticResources`, and the XamlApply extension classes are referenced without their namespace. Because these names do not match where the types are actually declared, the templates either fail to build or fail to find their styles, item templates and converters. Every such reference should point at the real location, so the waiting placeholders, menu item templates and showtime buttons pick up their resources again.

In this file every placeholder `Rectangle` inside the waiting templates applies `WaitingPlaceholderRectangleStyle` through `ResourceResolverSingleton.Instance.ApplyResource`. Each `ContentControl` applies `MenuItemDetailWaitingItemTemplate` the same way. The first rectangle also resolves `pageState` as its binding source and `PageStateToFoodMenuHeaderTopMargin` as its margin converter through `ResolveResourceStatic`. All of these calls pass a parse context taken from `ResourceDictionarySingleton__14.Instance.__ParseContext_`, reached as `global::Telmevan.Corporate.__Resources.GlobalStaticResources`. The file's own namespace is `Telmevan.Corporate.__Resources`, and the XamlApply extension classes here are correctly qualified with that prefix. The `GlobalStaticResources` path, though, borrows the same prefix and is probably wrong.

The other resource files fail in the opposite direction. They name `global::GlobalStaticResources` with no namespace. They also call `MovieShowtimesTemplates_…XamlApplyExtensions` and `MoviesListTemplates_…XamlApplyExtensions` from the global namespace, even though those classes sit under `Telmevan.Corporate.__Resources`. Taken together, this points to one consistent layout. `GlobalStaticResources` lives in `Telmevan.Corporate`, and the per-file apply extensions live in `Telmevan.Corporate.__Resources`. This file guessed one of the two wrong, and the other files guessed both wrong. With a `global::` prefix no namespace lookup can rescue a wrong path, so these references cannot resolve.

I will keep the `global::` prefix and correct the path rather than drop qualification. The fully qualified form is what stops the short names from binding to something unexpected. The code also shows a second option: move `GlobalStaticResources` under `__Resources` so the existing references here become true. I'm not taking it. The class is shared across all dictionaries, and the other files' references would still be wrong. Fixing each call site to the one real location keeps the type where it belongs.

In this file the singleton index `__14` stays the same and only the namespace prefix changes. The other files keep `__80`. Every parse-context site needs the same correction, or one bad reference keeps the file broken. That covers the style application on all seven rectangles (`c100` through `c106`) and the content-template application on `c107` through `c110`. It also covers both `ResolveResourceStatic` calls in the margin binding. The `FallbackValue` of `"0,163,0,0"` and the `[GetState]` path stay the same.

Beyond this file, the showtime and movie-list template files need both kinds of fix. Their `global::GlobalStaticResources` references become `global::Telmevan.Corporate.GlobalStaticResources`. Their root and nested `…_XamlApply` calls gain the `Telmevan.Corporate.__Resources` prefix, including nested ones such as the `TextBlock` inside the premium button. I will search the project for any remaining bare `global::GlobalStaticResources` or misplaced `__Resources.GlobalStaticResources` so none are missed.

A test should first confirm the project builds with these templates included. It should then check that lookups go through the correct context. A waiting placeholder rectangle should carry `WaitingPlaceholderRectangleStyle`. When a `PageStateToFoodMenuHeaderTopMargin` converter is present, the header rectangle's margin should come from it and not from the fallback. The standard showtime button should show the time formatted by `DateTimeToShortTime`, not the raw `DateTime`, which appears only when the converter fails to resolve.